The serialized report still names the Studio and Director summaries after Citrix, which clashes with the Obrotro branding used elsewhere in the reporting namespace. Both the object model and the XML output should carry Obrotro-branded names so report consumers see consistent naming.

The summary class holds two public ProductSummary fields, citrixstudio and citrixdirector. Each carries XmlElementAttribute with only Form set to Unqualified and no ElementName. That means the XML element name comes straight from the field name, so the Citrix wording shows up in every generated report. I want the output renamed as well as the code. So I rename the fields to obrotrostudio and obrotrodirector rather than keeping the old names through an explicit ElementName, which would only hide the rename inside the C# model.

Because the element names change, anything that writes or reads these fields has to move with them. That probably includes the code that fills the summary, any XSD or schema this class was built from, and any XSLT or viewer that matches on element names. I need to search for those. Reports saved under the old names will quietly deserialize with these fields left null, and I should note that. A test should serialize a populated summary and check that the obrotrostudio and obrotrodirector elements appear and that no citrix-named elements remain. It should also check that a round trip keeps both summaries intact.